When the wire frame display is chosen on the 3D view palette, the linked 2D view is handed wire frame mode, which it does not draw. The 3D view should show the wire frame and the 2D view should show the surface instead, so both stay usable.

The switch maps the document's display method onto the viewer settings. For Surface, the 2D mode comes from AppProperties.M3DConfig.D2ViewConfig.SurfaceDisplayMode, falling back to DisplayMethods.WireFrame when IsValidD2DispMode rejects it. For WireFrame, the 2D mode is set straight to WireFrame. The comment I'm writing states that D2DispMode refuses a wire frame. I should confirm this in the setter. If it does, that assignment probably fails, and the WireFrame choice may not reach the 3D view either.

The smallest fix is to let WireFrame fall through into the Surface case. Then the 2D view gets the configured surface mode whether Surface or WireFrame is picked. I won't add a separate branch that hard-codes Surface, because that would skip the configured mode and the validity check. The existing WireFrame fallback for invalid data stays as it is. I'll update the comment to explain why the two cases are shared.

A test should pick Wireframe through the 3D mode command. It should assert that D3DispMode is WireFrame and D2DispMode is Surface, then restore Surface so later tests are not affected.